The screens test class has two broad scenario tests that pin far more than the behaviour we mean to guarantee. One walks the navigator through push, back and stack rewriting. The other drives a list collection through adding, reusing, hiding, clearing, showing, resizing and resetting. They assert incidental details such as an item being named "Item1", an exact label string and a height of 100. They belong to a wider trim of over-specified tests across the suite. The screens tests should keep only focused checks, such as pattern category filtering, that describe intended behaviour.

Right now ScreensTests has NavigatorPushesGoesBackAndRewritesItsStack. It starts the test game, fetches the main menu, credits and shop screens, and pushes two of them. Then it runs the engine loop and checks which panels are active and which are in the stack. It goes back three times and finally calls RewriteStack. Next to it is ListCollectionReusesItemsByIndexAndHidesAndClearsThem. That test builds a ListCollectionBaseClass from a blank prefab and adds three ListItemBaseClass items, one of them inserted at index 0. It asserts an item's name, NumItemsWithData after HideListAndClearData, and the label text after ReplaceData and ShowItem. It also checks a sizeDelta.y of 100 after AdjustHeight and a Count of 0 after RunTimeReset.

Each test chains many operations, so a change to any one incidental detail breaks the whole scenario. The naming convention, the label format "Colour 2-2: Dragon collected", the fixed row height, and the way three Back calls collapse to the menu are all such details. The same trimming is happening in other test files. The start tests drop the pond-recolour assertion and the button ripple input test. The pond session test drops the CRAFT action aggregation check. The French translation test keeps only the refusal path. So this is a deliberate narrowing of the suite, not a fix to one behaviour.

I could split these tests into smaller ones or loosen individual assertions, and the code does invite that. But splitting would keep the same incidental expectations, just spread over more methods, and loosening them piecemeal would leave half-meaningful checks. Deleting both methods outright is cleaner and matches how the sibling files are handled. The [Fact] attribute on the following test, PatternCategoriesFilterTheRowsAndSayWhenNoneAreLeft, has to stay attached to it when the earlier methods go.

I also need to check whether anything else in the class is now orphaned. TextOf was used by the list test and is probably still used by other tests, but that needs a look. Imports of Type and the list item data types need the same check. Nothing new should be pinned. What matters is that the remaining screens tests still compile and run against TestGame.Start without relying on state the deleted tests used to set up.